Two things go wrong on a DataMatrix today. A DataMatrix built from a ResultsMatrix alone throws as soon as its Zone is read, because it has no parent file, so anything that reads its procedure or ramp type fails. Second, string values are parsed as numbers using the current culture. On a machine whose culture uses a comma as the decimal mark, "1.5" is misread or left as text. Matrices built without a parent file should work, and numeric strings should read the same on any machine.

The ResultsMatrix-only constructor stores zone index 0 and leaves resultsParent null. The Zone getter still indexes resultsParent[zoneIndex] with no check, so every read through Zone throws. The matrix itself carries a Zone, so I fall back to matrix.Zone when there is no parent, and keep the parent lookup when there is one. I prefer this to requiring a parent in the constructor, because callers build these bare matrices on purpose. The constructor's doc comment needs rewording to match. A test should build a DataMatrix straight from zone.Matrix after setting an oscillation amplitude sweep. It should then assert that ProcedureType and RampType come through as those values.

For parsing, double.TryParse with no culture follows the thread culture, so results depend on the machine. I switch to CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. Strings that do not parse still fall through to eqnStr0, so equation text behaves as before. One edge case: with AllowThousands, a comma in the string is read as a group separator and not as a decimal mark. That fits the "period is the decimal" rule. The comment there should say so instead of naming the current culture.